The daily quest popup has two problems. Opening it counts as progress on the "share with friends" quest, so that quest completes without anything being shared and the share button disappears. The all-clear reward ad prompt is logged only after the reward has been claimed, which is exactly when the ad offer is no longer shown. Opening the popup should add no share progress, and the ad prompt should be logged only while the unclaimed offer is visible.

Right now `Start` in UIPopupDailyQuest calls `ClearQuest(QuestClearType.SHARE_WITH_FRIENDS, 1)` every time the popup opens. So just looking at the quest list advances the share quest, and the share button is probably hidden as a result. I'll remove that call so the share quest moves only through the real share flow. A test should open the popup through `UITopMenu.OnPressButtonDailyQuest` and then check that the third quest's progress is still 0 and that `ObjShareButton` is still active.

The all-complete branch has the condition backwards. `SendAppsFlyerEventRewardADPrompt(AdPlacement.Daily_Quest)` fires inside `isAllCompleteRecvReward`, which is the state where the claim button is disabled and no ad is offered. I'll move the call into the else branch so it fires only while the reward is still unclaimed. Nothing else in that branch moves: the all-complete objects are still activated, and after the claim the info object still shows and the button is still disabled. I'll also reword the comment to match. The share quest's progress now depends only on real sharing, so a relaunch on the same day should keep partial progress intact, and the test should check that too.